The thumbnail tile control has two misleading local names. The field `iPages` reads like a page count, but it holds the highest page number found in the worksheet rows. The comment beside it already has to say so: pages -2, -1, 1, 2 give 2. The preview method also uses an oddly suffixed `iPageNumber2` with no `iPageNumber` anywhere near it. Please rename both so the code says what the values mean. Nothing should change in behaviour: the same navigation, labels and images as today.

Right now `iPages` is set from the `PageNumber` of the last row returned by the sorted select. `GetNextPreviewImage` then uses it as the upper bound in `iCurrentPage<iPages`. Because front and back covers are stored as -1 and -2, the value is not a count. The existing comment has to warn readers of that, and anyone who trusts the name could easily write a wrong loop or a wrong "page x of n" display. I'll rename it to `iLastPage`. That matches its use as an inclusive upper limit and sits naturally beside `iFirstPage` and `iCurrentPage`. I'll keep the comment, because it still explains the negative-number scheme.

In the method that loads the thumbnail for a selected page, the local `iPageNumber2` is the page number of the first matching row. It drives the German label: "Seite n" for positive numbers, "Vorderseite" for -1 and "Rückseite" for -2. The "2" suffix means nothing there. As far as I can tell nothing else in that method uses `iPageNumber`, so the plain name is free and the rename cannot shadow anything. I should still check that the method has no parameter or other local with that name before I commit to it.

This is a pure rename, and every use has to follow. The field is private, so only this class can reference it. I still need to search the class for any other reads of `iPages` beyond the assignment and the comparison in `GetNextPreviewImage`. A quick manual check should confirm that stepping forward through previews still stops at the highest page, and that the labels for -1, -2 and positive pages are unchanged.